If the meltdown music fades out and the player then goes back to the main menu, the trigger stays spent. In the next round, pulling the apparatus plays no music. Going back to the menu should always re-arm the trigger, whether or not the music has already faded out.

Right now the main-menu check runs only while `isPlaying` is true and `audioSource` is non-null. When it sees a null StartOfRound, it stops the audio and clears both `isPlaying` and `wasTriggered`. After a fade-out finishes, though, the music is already stopped. `isPlaying` is then probably false, but `wasTriggered` is still true. So the menu check never runs, the trigger is never re-armed, and the next round's pull is ignored.

The fix is to run the check when either `isPlaying` or `wasTriggered` is set. That check is the place that already owns the "round is gone" reset, so widening its entry condition is simpler than adding a second reset path elsewhere. Because the block can now run without a live source, the `Stop()` call needs its own null guard. The test should let the music fade out, null out StartOfRound, land again undocked and unpowered, and then assert that the music is playing.